The video export code has several misspelled identifiers: the local flag that records whether the first target group has an inside video, the encryption-condition parameter of the cut-out and encryption helpers, and the computed packed-frame length in the YUV frame-padding logic, which also appears misspelled in nearby comments. They make the code harder to read and search, and the misspellings spread when copied. The spellings should be corrected consistently wherever each name and its comment mentions appear, with no change in behavior.

Right now the export routine computes a boolean, isExistInsideVideFile, from whether the first target sensor file has VideoFileInfoS. It uses that flag in three places: the condition that decides whether the inside video is cut, the condition for building the joined video when exporting WMV, and the local iterator GetVideoFilePath, which yields the inside output path only when the flag is set. "Vide" is a typo for "Video". Right beside it, insideVideoFileCount is already spelled correctly, so the inconsistency is easy to notice. CutOutVideoFileAsync takes a parameter isEncryptCondtion and hands it to EncryptVideoFile, which has a parameter with the same misspelling and uses it to decide whether to encrypt. In the frame-conversion code, requierdLength is the tightly packed NV12 length, lengthY * 3 / 2. It is used to compute lengthYPadding, it is assigned to bufferByIndex.CurrentLength, and it appears in two comments that describe the padding layout.

Nothing is broken at runtime. The problem is only readability and searchability: someone grepping for "Condition" or "required" would miss these spots. I want to fix the spellings to isExistInsideVideoFile, isEncryptCondition and requiredLength. The comments that mention requierdLength have to change with the code, or they will point at a name that no longer exists.

Every one of these is a local variable or a parameter of a private method. That means renaming them cannot affect callers outside this class, and nothing reflects on parameter names here. For EncryptVideoFile and CutOutVideoFileAsync, I need to check that no call site uses named arguments with the old parameter names. In the export method, CutOutVideoFileAsync is called with isAddAudio named and the encryption flag passed by position, so that call is fine. I still need to check the other callers of CutOutVideoFileAsync and EncryptVideoFile in the class before I'm sure. I'll use a symbol-aware rename rather than a text replace. That way the local function GetVideoFilePath, which captures isExistInsideVideFile, is updated with everything else, and I don't accidentally touch unrelated text.

I thought about going further and reworking the padding comments or tidying related names. Keeping the change to pure renames makes review trivial and keeps it obviously free of behavior changes. The numeric example in the comment (921600, 1382400, 1413120, 30720, 20480) stays as it is. Only the word requierdLength in it gets corrected.

For edge cases, the new names must not collide with anything already in scope. There is no existing requiredLength, isEncryptCondition or isExistInsideVideoFile next to these, so nothing gets shadowed. The frame-padding code does pointer arithmetic with this value. I'll confirm that every use, both the subtraction for lengthYPadding and the CurrentLength assignment, refers to the renamed variable. A half-finished rename would not compile, so the compiler will catch it anyway.

As for tests, no behavior changes, so there's nothing new to assert. Existing export tests, if any, should still pass as they are. The rename should leave the logic exactly as it was: inside video is cut only when audio is added or the flag combines with a save option, the joined WMV needs both cuts, encryption depends on the passed condition, and the NV12 buffer is restored to currentLength after conversion. A build, plus a quick export with and without an inside video and with encryption on and off, would confirm this.